The referee count label on the pool referee assignment form overstates how many referees are assigned and understates how many are free. A referee used in both the referee slot and the video slot is counted twice. The label should count each distinct referee once, so organisers can trust the free count.

Right now lblRoundRefs gets its assigned figure from refUsage.Count + vidUsage.Count. The free figure is referees minus both counts, where referees is gridRoundRefs.Rows.Count. Both usage collections seem to be keyed by referee. Anyone sitting in both the ref and video slot on this table shows up in each one, so the sum counts them twice. The free count can then come out too low, and could even go negative when many referees cover both roles.

I'll take the union of refUsage.Keys and vidUsage.Keys and count that. I'll use that one value for both the assigned and the free number, so the two always add up to the total. The comment needs rewording too: it should describe distinct referees across either slot, not a sum per slot. This uses LINQ's Union and Count, so the file probably needs a using for System.Linq; I'll check. A test should put one referee in both slots and check the label reports that referee once as assigned, with the free count reduced by only one.